The main window's contact-list refresh and startup code has grown repetitive, and I'd like it tidied without any change in behaviour. The same profile-image request to the server is assembled by hand in two places: once for my own account at startup, and once the first time a contact's chat tab is opened. Also, when a newly seen member is added during refresh, the code then searches the contact list again to find the entry it just made before marking it online. Please reduce this duplication and the redundant lookups so the code is easier to follow and to change later.

Right now the window builds a GARSARAMessage with MessageType set to USER_REQUEST_PROFILE_IMAGE and ReceiverLogon set to a username in two separate spots. The startup path, which also starts the retrieve and refresh timers, sends it for Registry.MyInfo.Username. The tab-selection handler sends it for chat.AssociatedClient.Username when the chat isn't the main window and FirstImageCheckCompleted is still false. The two bodies are the same apart from the username, so I'll pull them into one private static helper that takes a username and sends the message through Registry.Engine. It can be static because it only touches Registry. Both call sites keep the conditions they have now, and FirstImageCheckCompleted is still set to true after the request, so when requests go out doesn't change.

In the refresh loop, each online member's username goes through GetCLItem twice. The first call decides between AddContact and UpdateContactSelector, and the second fetches the selector to pass to SetClientOnline. AddContact already builds the BackgroundTextBlock and registers it in _contacts, so it's simpler to have it return that selector. Then the loop can keep one local: start with the result of GetCLItem, and if that's null, replace it with what AddContact returns. The existing entry still goes through UpdateContactSelector just as before. This removes the second lookup and means SetClientOnline gets the exact object that was just created or found.

I'm choosing to return the selector rather than keep doing a second lookup because the lookup relies on GetCLItem finding the new entry, and that in turn depends on AddContact keying _contacts by client.Username matching the username used in the loop. Passing the object along directly removes that dependency. AddContact has other callers I still need to check. Changing its return type from void to BackgroundTextBlock won't break any caller that ignores the result, though.

For tests, I want to confirm that a member who appears for the first time during refresh ends up in _contacts, gets a chat tab, and is shown online. An existing contact should be updated rather than duplicated. Contacts missing from the online set should still go offline, and my own username should still be skipped. One profile-image request should go out for me at startup, and one for each contact on its first tab selection only, never for the main window.